The test for the approved-cancel parameter of ReklamBeyanKapanisSV covers the closing's cancel and the rejection of an unknown accrual. It does not check how the accrual cancel call (TahakkukIptal) handles bad input. The test should assert that TahakkukIptal refuses an unknown declaration and refuses a request with no cancel date, and that each refusal returns its exact error text.

The existing test builds a declaration under the parameter that asks for approval (Tahakkukiptalmi 1). It checks that a closing with a debt line for an unknown accrual fails to save, and that the declaration still has a single BEYANKAPANISBORCDETAY row. Nothing in it calls sv.TahakkukIptal, so how that entry point validates its request is not pinned. If its messages or checks drift, no test would notice. This scenario already has a live service, the Istek() service-control helper and a real BeyanId, so I am adding the checks here rather than writing a new fixture. I am also extending the comment above the test to mention that a cancel of accruals needs a known declaration and its date.

I am adding two assertions on IslemSonucAciklama. A request with BeyanId -1 should yield "Beyan tanımlı değil(BvkTahakkukIptal.Svc_Kayit)". A request with the real b.BeyanId but no cancel date should yield "İptal tarihi boş geçilemez(BvkTahakkukIptal.Svc_Kayit)". The order matters: the declaration lookup has to happen before the date check, so the first case gets the declaration message even though its date is also empty. I still need to confirm the service produces exactly these strings. I am placing both calls before the final BeyanOku assertion. That way the existing single-row check also shows that the rejected cancels leave the debt untouched.